Some identifiers in the `GameUserData` class are misspelled or give no hint of what they hold. The two PlayerPrefs key constants for experience and max experience are spelled "EXPERICENCE". In the loaders that read parts and goods from a binary stream, the locals are single letters like `n` and `x`, so it is hard to tell which field goes to which constructor argument. Please clean these names up so the code reads correctly and is easier to maintain. Behavior must not change: the stored PlayerPrefs key strings and the binary read order have to stay exactly as they are.

The experience and maxExperience properties read and write PlayerPrefs through the constants `__KEY_EXPERICENCE` and `__KEY_MAX_EXPERICENCE`. Only the constant names are misspelled. Their values, "experience" and "maxExperience", are spelled correctly, so I can rename the constants to `__KEY_EXPERIENCE` and `__KEY_MAX_EXPERIENCE` and keep the string values. Saved player data then still resolves under the same keys. The constants are private, so the only references are the getters and setters of those two properties, and I update them in the same edit.

The parts loader reads a string and then three ints into `n`, `id`, `m`, `g` and passes them to `new Part`. The first value is the part's name, so `partName` fits. I leave `m` and `g` alone because I'm not sure what they mean in `Part`, and guessing wrong would be worse than a terse name.

The goods loader reads six ints: `id`, `t`, `n`, `cost`, `capacity`, `x`. Going by the `Good` constructor's argument order, the third looks like an index and the last like a count, so I'd call them `index` and `goodCount`. Before I commit to those names I should check the `Good` constructor's parameter names to confirm them. `goodCount` avoids a clash with the outer `count` used for the loop bound, which a plain `count` would cause. Every `ReadInt32` call stays in the same order and each variable goes to the same argument position, so deserialization behaves exactly as before.

Nothing outside this class should reference these private constants or locals, but a quick project-wide search for "EXPERICENCE" is cheap and worth doing. A useful test writes experience and maxExperience values, reads them back through the properties, and checks that the raw PlayerPrefs keys are still "experience" and "maxExperience". A round-trip test on serialized parts and goods should confirm the fields land in the same places as before.